Some local variables in the game client's event and input handling have cryptic names that hinder reading and review. In the drop-pickup path and the loot-dropped event handler, the drop is called `d0`. In the skill-cast visual handler, the class id is `vis` and the second value from `SkillVisuals.ClipFor` is `secs`, although it is passed on to `PlayAction` as the playback argument. Please rename these so each name says what the value holds. Behaviour must stay exactly the same: pickup refusals, reservation messages, loot views and skill animations should work as they do now.

In `PickUp`, the result of `Battle.GetDrop(dropId)` is held in `d0`. That variable is then used for the reservation check against `Player.Unit.Id` and `Battle.Time`, for the owner lookup, and for the countdown text, which rounds up `ReservedUntil - Battle.Time` with `Mathf.CeilToInt`. The `LootDropped` case does the same thing with `d0`, fetching the drop by the id carried in `e.Amount`. In the cast handler, `vis` holds `src.Unit.Sheet?.Class.Id ?? ""` and is passed into `SkillVisuals.ClipFor`. The second tuple value, `secs`, is forwarded to `src.PlayAction`. None of these names describes its value well. "vis" hides that it is a class id, and "secs" suggests a duration.

I plan to rename `d0` to `drop` in both places, `vis` to `classId`, and `secs` to `rate`. I'm choosing `rate` because I believe the value is a playback speed factor and not a duration. I still need to check that against the parameter names of `ClipFor` and `PlayAction` before settling on it, and if it really is seconds I'll pick a different name. The `lv0` temporary in the loot case could also be renamed, but I'll leave it alone to keep this change small. It is only used to fill `_loot[drop.Id]`.

Naming collisions are the main risk. The `LootDropped` case has its own braced block, so `drop` stays scoped there. I still need to check that no sibling case or enclosing scope already declares `drop`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `classId` and `rate` inside the cast handler. Tuple deconstruction with `var` is purely local, so renaming its elements doesn't touch `ClipFor`.

The change is purely a rename, so observable behaviour must not move. A test, or at least a manual check, should confirm three things. First, picking up a drop reserved for someone else still returns false and shows the owner name with the rounded-up seconds. Second, `LootDropped` still registers a `LootView` under the drop's id. Third, casting a skill still plays the same clip at the same rate.